NodeXmlCache is still written against the old information model API: it takes the information model source, reads node ids through the old accessor, listens to the general node state change event, and handles children that are no longer linked by queuing node state requests on the caller's context. The rest of the code is moving to the node registry and the newer node interfaces. The cache should work on the node registry and leave the cache only when a node is deleted. Children that drop out of a node's XML should be released the same way the provider node builder releases nodes.

Right now NodeXmlCache keeps an InformationModelSource and identifies nodes through node.Id(). When a node's XML is stored again, it works out the new child ids outside the lock. Then, under the lock, it compares them with the old ones. Any old child that is no longer linked is resolved with informationModel.Node(nodeId), and AddNodeStateRequests(context) is called on it, so the release happens later through the caller's call context. For cleanup, the cache subscribes to node.NodeStateChanged. The handler takes a ChangeEventArgs<INode>, reads args.Node(), detaches itself and removes the entry under the cache lock.

The surrounding code is moving to newer interfaces; the bulk edit cache and attribute providers are changing their dependencies too. Nodes now expose their id as the NodeId property and raise NodeDeleted with a ValueEventArgs<INode>, which I read with GetValue(). The comment above the subscription already says it is meant to catch "deleted" events. The old handler removed the entry on any state change, so subscribing to deletion alone matches the stated intent more closely.

For unlinked children, I could resolve each node through the registry and keep queuing requests on the context. But the provider node builder's ReleaseNode already releases nodes by moving them to the registry's obsolete nodes. Doing the same here gives one release path instead of two. So the field and constructor take INodeRegistry, and AddNodeStateRequests calls the registry's move-to-obsolete for each id that is no longer a child. I'm keeping the method names AddNodeStateRequests and NodeStateChanged to keep the change small, and rewriting their doc comments so they describe what now happens. The context parameter is probably unused after this, but it can stay in the signature for now.

The subscribe and unsubscribe must both use NodeDeleted. If one of them still used the old event, the handler would never detach, or the cache would keep a stale entry. Detaching and removal stay under the same lock as the lookups, and removing an absent id still does nothing. The already-deleted checks keep throwing StatusException, but the message now uses NodeId. Retained children must not be touched. I still need to check how the registry's move-to-obsolete treats an id it doesn't know or has already marked obsolete, since a child could be released elsewhere first.

Everything that constructs NodeXmlCache has to pass the node registry instead of the information model source, so the wiring needs a look. Any other code in this area that still uses node.Id() or the old state-changed event should move over at the same time.

A test should update a cached node so that one old child disappears and another stays. It should assert that the registry's move-to-obsolete is called for the dropped id only. A second test should raise NodeDeleted and check three things: the entry is gone, the handler is detached (raising the event again has no effect), and asking for the XML of a deleted node throws with the node id in the message.